When a screen throws an exception that it does not catch itself, the application should show the user a single error dialog and write the exception type and message to ErrorLog.Log next to the executable. Today nothing protects this behaviour from regressing, so add a test that covers it.

Program has a private static Application_ThreadException handler that is meant to receive exceptions escaping from forms. I want a test that calls it directly, through reflection with NonPublic and Static binding flags. I pass a null sender and a ThreadExceptionEventArgs that wraps an InvalidOperationException with a recognisable message. Raising the exception through a real form would be slower and less predictable, and what I care about is what the handler does. The test needs System.Threading for the event-args type.

I run the call inside Dialogs.Run so the message box does not block the test, and I assert that exactly one dialog appears. Then I read ErrorLog.Log from Application.StartupPath and check that it contains "InvalidOperationException: no device chosen". That pins down both the exception type and the message text. I delete the log before the test and again in a finally block, so that old entries cannot satisfy the assertion and no file is left behind.